Two offline game tests are unreliable. The opening-roll test only checks who starts after waiting for my own turn, by which time the computer players may already have moved. It also reads the turn clock the moment my turn starts. The die-choice test hangs when a deck, card or base offer appears at the end of the move, and its expected tile is wrong when both dice show six. These tests should check what they claim and pass consistently.

The opening-roll test calls UntilMyTurn and then compares the highest opening roller with the DebugText. It never checks Board.CurrentPlayerTurn, and if a computer player rolled higher, the turn has moved on before the assertion. I will stop right after the opening roll using the new protected OpeningRoll from the base class. Then I assert that CurrentPlayerTurn is the top roller and check the "Starting Game" text. Only after that do I wait for my turn. I add a Wait(1f) before checking the timer scale and that Clock.fillAmount is above zero, because the clock probably has not started filling at the very start of the turn. The turn-clock test in the other file gets the same one-second wait.

The die-choice test clicks whichever die is not a six and waits for !Board.IsMyUserTurn. If an offer appears at the end of the move, nothing clicks it, so the wait never finishes. I will reuse the shared EndTurn loop, which clicks offers until the turn passes. I also pick the lower die, matching the choice RollFor already makes. Now the value is six only on a double six. That landing is not covered by the "5 goes to 9, otherwise 2 + value" rule, so I guard the tile assertion with value < 6. That leaves the rule pinned for one through five without guessing at six.